Several pieces of the shared game framework misbehave, and nothing in the framework tests would catch them coming back. Shortest routes do not always come out shortest when one junction offers two ways to the target. A row that runs left from the top of a column to a dead end can go missing from the path set. A delayed animation may leave its timer running after it starts. The keyboard layout is misread on decimal-comma locales. The keyboard background should come from embedded images when it is not on disk. The active menu item should keep bouncing. Each fix needs a regression test.

This is mostly about regression coverage. Each behaviour I want to lock down sits in a different corner of the framework, so I will add focused checks to the existing test methods rather than write one large scenario. I know the exact cause for only some of these. In `FormKeyboard.ReadLayout` the fractions from Keyboard.xml go through `double.Parse` with no culture, so a machine that writes a decimal comma misreads values like the 0.08 `KeyWidth`. In `PathActions` the check that skips an already-built route calls `.Contains(null)`, which is almost never true, so routes are probably rebuilt and can crowd out the better one. For the other items I still need to look at the production code behind each one.

For routes, the existing route test already covers a grid. I will add a single column of lines that all share one midpoint. Two lines leave the junction at 0|1 and both reach 0|6. The one listed first runs to 0|9. The shorter one runs to 0|5 and is listed after it. The route from 0|0 to 0|6 must be "0|0 - 0|1" then "0|1 - 0|5". Putting the longer line first means a pick-the-first bug would fail the test. For `GetPaths` I will use an L-shape: a row from 0,0 to 2,0, then a column down from 2,0 to 2,2. The path set must include a line through 0,0, and `AllRoutesReachTheirEnds` must still hold, so a one-sided scan that only walks rightward gets caught.

For the animation, I will call `AddDelay(TimeSpan.Zero)` on a fresh `Animation`. The delay runs on a WinForms timer, so the test pumps `Application.DoEvents` with short sleeps, at most 200 rounds, until `Started` is set. Then it reads the private `_timer` through `TestGame.Field` and asserts it is no longer enabled. If the timer kept ticking, the animation would keep restarting.

For `Maths`, I will run `ShuffleList` on 300 integers inside a task and require it to finish within ten seconds. That turns a possible hang into a failure instead of a stuck test run. Sorting the result must give back 0 to 299, so nothing is lost or duplicated. From 200 coin draws of `Maths.Random` I expect both true and false. Twenty `RandomDouble` values must fall in the range 0.0 to 0.9999999.

For the keyboard, I will build a second `FormKeyboard` with the thread culture set to de-DE and restore the culture in a finally block. Its key positions must match the ones built under the normal culture. The same block will check that `GetContentBitmap("\\Backgrounds\\options_playername.jpg")` has the same size as `GetEmbeddedBitmap(".Backgrounds.options_playername.jpg")`, which covers the fallback to embedded resources when the file is missing from disk. While I am in `FormKeyboard`, the stream from `GetContentStream` is never used for loading, so it should be disposed rather than leaked. That needs no test.

For the menu, an active `Menuitem` drawn a dozen times onto a small bitmap must end with a non-zero `Bounceamount`. A bounce that stops or resets after one cycle would show up as zero. I will keep every new check inside the existing `TestGame` scopes where they need one, so the shared game statics stay set up the way the surrounding assertions expect.